Every paged data provider accepts a query-conditions dictionary in FetchRange and GetTotalCount, but no provider filters on it. Callers are led to expect filtering that never happens. The IItemsProvider contract should take only paging arguments, so its signatures match what the providers actually do.

This provider's FetchRange takes startIndex, length, a Dictionary<string, string[]> of query conditions and an out milliseconds. GetTotalCount also takes the dictionary. Nothing in these bodies reads the parameter, and the same holds for the sibling providers. The comment on the count in one of them even says the total is unfiltered, to match the unfiltered pages. The parameter is dead weight that implies a filtering contract nobody honours. I could make each provider apply the conditions, but the server count calls take only identifiers such as groupId or KeyType, so I'll drop the parameter instead.

Removing it from the IItemsProvider signatures forces every implementation to change together. That includes this one and the generic IItemsProvider<T> provider, plus the interface itself and whatever virtualizing collection calls it, which still needs a look. Callers that pass a dictionary will stop compiling, which is useful for finding them. This provider's comment warns that the count comes from a separate server call and can differ from what FetchRange returns. That is unchanged. A test should confirm the build succeeds and that paging still returns the same ranges and counts as before.